In the condition editor, when the query is empty and no condition sits under the caret, setting a value or an operator still writes text into the query or starts a malformed condition. Only choosing a property should begin a new condition. A value or operator with nothing to attach to should leave the query unchanged.

Today, when there is no target under the caret, the replace-hit-text path falls through to building a fresh BinaryExpr around a PropertyExpr of whatever was passed in. So a value like "spring", or an operator mark, gets wrapped as if it were a property. SetOperator and the value setter then call AddSpaceToCurrentEnd regardless, which probably touches a target that isn't there. I plan to guard the fall-through so that any non-null kind other than ExprKind.Property returns NextCaretCandidate without building anything. Both setters will skip adding a space when CurrentTarget?.Target is null.

SetNullInCurrentValue also needs care. It uses IsNullOrEmpty, so a value that is already null triggers an insert at CurrentTarget.Target.End − 1. That is a problem when no target exists. Narrowing the check to an empty string avoids this. A test should start from an empty query, set CurrentValue and then CurrentOperator, and assert that Query stays empty.